The contest-related requests in WolfServiceReq (enrollContest, getContests, payToSkipContest and setSnsPreference) are serialized under field numbers 31 through 34, but the server expects them at 70 through 73. Today those requests go out under the wrong field number, so the server probably skips them or misreads them, and contest enrollment, contest listing, paying to skip a contest and saving SNS preferences do not work. Requests and responses should use the agreed field numbers in both directions, and every other request field should keep its current number.

WolfServiceReq is a hand-written message. Each optional sub-request has three parts that must agree: a field comment, a case in the read switch, and a guarded _output.Write with a numeric tag. Right now enrollContest, getContests, payToSkipContest and setSnsPreference use tags 31, 32, 33 and 34 in all three places. They follow redeemPromoCode at 30 in sequence, but that is not the numbering the service contract uses for them. The numbering the service expects is 70, 71, 72 and 73, in the same order. Any tag not in the switch falls to the default branch, so a mismatch does not crash. The field is just silently ignored on the other side, which matches the symptom.

The fix is to renumber the four fields in all three places together. I keep each field's order and position and change only the number. If I updated the reader but not the writer, or the reverse, a round trip would lose data. I also have to check that nothing else in this message already uses 70 through 73, because a duplicate case label would not compile and a duplicate tag would corrupt data. Old 31 through 34 should not be reused later unless the server frees them. Other field changes are going in at the same time elsewhere, for example GameConfig's new newsFeed field at 88. Any response types paired with these contest requests probably need the same check.

A test should serialize a request with each of the four fields set and read it back to confirm they survive. It should also check that the encoded bytes carry tags 70 through 73. Finally it should confirm that a message with only redeemPromoCode still round-trips unchanged at 30.